In SelectPageViewModel, the field holding the configuration manager interface is named IConfigMan. That reads like an interface type rather than a private field and doesn't match how other view models name it. Rename it to follow private field conventions, with no change in behaviour.

SelectPageViewModel stores the IConfigurationMan it receives through SetInterface in a private field called IConfigMan. QuitExecute uses it to send REQ_LOGOUT before calling Environment.Exit. The leading "I" plus PascalCase makes the field look like a type name, and it clashes with the camelCase configMan that other view models in this namespace already use. I'm renaming it to configMan. I'm not switching to a property, because the field is private and only set through SetInterface, so nothing outside the class depends on its name.

This is part of a wider tidy-up. The main window view model gets the same rename, plus small simplifications: dropping redundant casts and inlining single-use locals, while other view models give clearer names to variables. Behaviour has to stay identical. SetInterface must still assign the field, and the logout call must use the same REQ_TYPE and SUB_REQ_TYPE values. A test only needs to check that QuitExecute still issues REQ_LOGOUT through the injected interface.